The track-control tests are over-specified. One checks the small track bar's exact clamping, its event firing and its vertical mouse mapping, and reaches a protected mouse handler through reflection to do it. Another pins the playhead to exactly one millisecond short of the sequence end. I want these two tests dropped so the suite keeps only the timeline behaviour we intend to guarantee.

The MiniTrackBar test builds a vertical 20×120 bar with Maximum 100 and Value 80. It then expects three things. Lowering Maximum to 50 clamps Value to 50 and raises ValueChanged with 50. Setting -5 gives 0 without any Scroll event. A left mouse-down at y 0, sent by invoking Control's OnMouseDown through reflection, jumps to 50 and fires Scroll once. The playhead test unpauses, sets CurPos to MaxMS + 500 and expects MaxMS - 1. Both tests lock in fine details of a control's inner workings rather than the timeline behaviour the suite is meant to cover. The reflection call ties the test to a protected member. Other suites in the project are being trimmed of similar reflection-based and very specific checks, so I am deleting these tests rather than rewriting them around public input.

After removing them, the class should end cleanly after the right-click timeline test. The remaining test must still check EndMS against MaxMS and the 50×100 offset. I still need to check whether the Any binding-flags helper, Orientation or Size are used anywhere else in the file. If not, that helper and any usings that are no longer needed can go too. No new test is needed.